The "打印考核结果名册表" screen, which prints the list of exam results, has no automated test. Nothing checks that it lists passed candidates separately from failed ones, or that the passed list starts a new page for each unit when grouped by unit level. Nothing checks that switching to the failed view shows only the failed candidates. The shared test seed data may also be missing the certificate work-type and grade values that this screen relies on. I want coverage that pins these behaviours down so that regressions in the results roster are caught.

The test class seeds one BelongFor unit, 一厂 with AllCode 0100000000, and two Information rows, 张三 and 李四. The insert fills in the applied work type and grade (BaoKaoGZCode "101", BaoKaoJBCode 1), the photo, the year and HeGe "合格". It leaves ZhengShuGZCode and ZhengShuJBCode empty. Screens that only look at the applied codes are fine with that. A results roster probably reads the certificate columns as well, and if it filters or joins on them, the seeded candidates would drop out or show blanks. I still need to check what PrintHeGe actually queries. Filling the certificate codes with "101" and 0 in the seed costs nothing, and it makes the seed look like a real graded record.

The new test drives the form the way a user would. After seeding, I add a second unit, 二厂 with AllCode 0200000000, and a third candidate, 王五. I insert 王五 directly with only the columns that matter: the same applied and certificate codes, marked 合格. Then I set 李四 to 不合格. That gives two passed candidates in different units and one failed candidate. This is the smallest set of data that can show both the pass/fail split and a unit break.

Next I open the form by its menu title, confirm the workplace, and set the grade combo to 五级, the work type to 车工, and the unit-level combo to 省辖市. After pressing confirm, the grid should list exactly 张三 and 王五, in that order, and not 李四. That pins down the default passed filter and the ordering by unit.

For printing, I click bPrint and run the preview. Then I read the private allYe field by reflection and expect 2. With one passed candidate in each of two units, two pages probably means the form starts a new page at each unit at the chosen level. Reflection on a private field is brittle. However, the page count is the only observable sign of the break, and rendering output is much harder to assert on.

Last, I check the rBuHeGe radio button. The grid should then hold only 李四, so switching the filter must requery without pressing confirm again. I print and preview once more to make sure the failed-list path renders without throwing. I do not assert a page count there, because one candidate in one unit tells me little.

Some edge cases are probably worth noting. 王五 has no KaoHao, photo, NianCi, KaoDian or BiaoTi, so the form has to cope with nulls in those columns. Also, the grade text 五级 has to map to the stored BaoKaoJBCode of 1; if the mapping works differently, the grid assertion will show it. The existing tests use the same Seed, so I need to confirm they still pass with the extra columns filled in. No production code changes here.